Pressing Back on the About Us, Settings, News and Splash screens does nothing. The shared back handler only recognises a fixed set of activities and silently swallows the press for everything else. Each of these screens should respond to Back the way it is meant to.

Today HandleOnBackPressed checks the activity against a chain of known types, including WebSiteActivity and ExplorerActivity, and calls its OnBackPressed1. Any other activity falls through, so the press is consumed and nothing happens. SettingsActivity, NewsActivity and SplashActivity register this callback (BackPressedCallback below Tiramisu, BackInvokeCallback otherwise), so they end up in that dead end. The same chain exists in the sibling callback class, so both need the same new branches.

I am extending the chain. Settings, News and Splash get OnBackPressed1. Splash uses it to show a "please wait" toast instead of closing while data loads. About Us has no custom behaviour, so it simply calls Finish. A generic fallback such as finishing any unknown activity would be shorter, but it would break the Splash rule. The file's comment still says "four" types, so I am loosening its wording. Tests should cover Back on each screen under both API paths, and check that Splash stays open.